The Grasshopper components across the structure plugin build their names, tabs and panels from several different sources. This file uses ModelInfo's name prefix, tab name and category prefix, and its suffix for the analysis program's name. Other files use ggGHCST, ComponentNames, or ggGlobal's solveAppCategory, app and owlIndicator. Because of this, the naming scheme lives in several places and can drift, which risks components landing on different tabs or panels. All components should take their prefix, tab and sub-category from one shared definition. The program name in descriptions should come from the same global the rest of the plugin uses.

Right now every component in this file passes naming through ModelInfo. That covers the shell stress, projected strain and derived strain results, both database table query components (the current one and the _OBSOLETE one), and the database table split component. Each base constructor call joins ModelInfo.NamePrefix with a display name and uses ModelInfo.TabName as the category. For the sub-category it joins ModelInfo.CategoryPrefix with "Results" or "Results Database". The query and split components also use ModelInfo.Suffix to put the analysis program's name into the description text and into the "Raw ... Results" output description.

The trouble isn't any single component. It's that the plugin as a whole has no single source of naming. Elsewhere, ggModelExtract reads from ggGHCST. The SAP solver options and query results components read ggGlobal.solveAppCategory, ggGlobal.app and ggGlobal.owlIndicator. The result decompose components read ComponentNames.Prefix, Category and SubCategory. With four parallel sets of constants, a change to the tab name or prefix in one place leaves components defined elsewhere on a different tab. It is also not obvious which set is the authoritative one.

I'm standardizing on ggGHConstants, using its ComponentPrefix, Category and SubCategory, across every component. ModelInfo's constants map one-to-one onto those three, so each constructor keeps its current shape. Only the source of each piece changes. For the program name, I'm replacing ModelInfo.Suffix with ggGlobal.SAP, which the 32-bit solver flag description in the obsolete solver options already uses. I'm not copying ModelInfo's members into ggGHConstants or keeping both. That would keep two sources alive, which is exactly the problem I'm trying to remove.

Several things must stay exactly the same. I'm not touching the nicknames (RespShellStress, RespShellStrainProj, RespShellStrain, RESDBT, RespDBTable, SplitRespSet), the display names, or the panel suffixes "Results" and "Results Database". Existing Grasshopper definitions find components by their GUIDs, so those still resolve. What users will see change is tab or panel placement, and the visible prefix, wherever the new constants hold different values from the old ones. I still need to compare the actual values of ModelInfo.NamePrefix, TabName and CategoryPrefix with ggGHConstants.ComponentPrefix, Category and SubCategory. If they differ, components will move. That may be acceptable, but it should be a deliberate choice. The same goes for ModelInfo.Suffix against ggGlobal.SAP, which probably both read "SAP" but should be checked.

The same swap is needed in the other files: ggModelExtract's ggGHCST references, the SAP solver options and query results components, and the result decompose, 2d options and plate force components that use ComponentNames. In the solver options files I'll also switch ggGHBasic.enumString and cacheMaterialLibary to createOptionString and AddNamedValues. Once nothing references them, ModelInfo's naming members, ComponentNames and ggGHCST can probably be removed. The file still imports whatever namespace declares ggGHConstants and ggGlobal, which I need to confirm.

For testing, the most useful check is a reflection test. It instantiates every GH_Component subclass in the assembly and asserts that each Category equals ggGHConstants.Category and each SubCategory starts with ggGHConstants.SubCategory. That would catch any component still wired to a stale source. A smaller check should confirm that the database query and split descriptions contain ggGlobal.SAP.